Playable tinies never show up in the team. Anything that lists or follows team members sees nothing when a playable tiny materializes, and it is not told to drop a tiny when that tiny dematerializes or stops being playable. A tiny should belong to the team exactly while it is materialized and playable.

Today BrainCritterTiny.reactMaterialize subscribes to TinyFacebook and enables the bbox. reactDematerialize only disables the bbox. Neither one touches the TinyTeam singleton, so the team list is never filled from critter lifecycle events. TinyTeam has a RemoveMember that notifies followers through teamMemberRemoved, but it has no matching way to add a member. I'll give it an AddMember that checks Contains first, because materialize can fire more than once for the same tiny and the list must not hold duplicates.

On materialize I add the tiny only when IsPlayable is true. On dematerialize I always call RemoveMember, which should be harmless for a tiny that isn't in the team. That needs checking in RemoveMember and in whoever handles teamMemberRemoved. BrainBase.SetPlayable(false) also has to remove the tiny, passing this as BrainCritterTiny. For non-critter brains that argument is null, so RemoveMember must tolerate null. Setting playable to true on a tiny that is already materialized does not add it. A test should cover materializing twice, dematerializing, and turning playable off.